The company/worker management form has accumulated small readability problems. A local holding the worker dialog is named as if it were a worker. Several handlers copy a row count into a throwaway variable just to compare it with zero. Saving a company writes its status as a bare literal 0. The worker list is fetched and cast a second time right after it was already obtained and null-checked. I'd like this code tidied so it reads clearly and states its intent, especially the saved status, without changing what users see or what gets stored.

In GestInsLavoratore the form opens an MSLavortFrm dialog and stores it in cLav. That name reads like a worker, but it is the dialog. The worker is cLav.CLavoratore, so calls such as cLav.BValid and cLav.CLavoratore look like a worker asking itself things. I'll rename it to cFrm. GestModImpresa (or whichever handler opens the company selection), GestDelImpresa, GestDelLavoratore and GestModLavoratore each copy m_cListImpr.ItemCount or m_cGVLavoratori.RowCount into iRow, test it against zero, and never use it again. The nearby comments already describe the empty-list guard, so comparing the count directly reads more plainly and drops a variable that suggests a later use that never comes.

The save path sets cImpresa.m_nStato = 0. A reader cannot tell what 0 means without looking at tblImpresa. That class appears to expose a status enumeration, cStato, with an Attivo member, so I'll write (int)tblImpresa.cStato.Attivo there. The unchanged comment says every saved company is written with state 0. That only stays true if Attivo is 0, so before relying on it I need to check the enum's declaration. If Attivo maps to some other value, this is a behaviour change, and either the comment or the choice of member would be wrong. A numeric constant would also work, but the enum already exists, and using it keeps the meaning with the type instead of adding a second source of truth.

Further down the same method, cList is taken, checked for null (returning true when there is none), and then RegImpresa_Lavoratore is called with a fresh cast of m_cGCLavoratori.DataSource. Passing cList avoids casting twice and ties the call to the value that was just null-checked. I still need to confirm how cList is assigned above. If it is simply the DataSource cast to XPCollection<tblLavoratore>, the two are the same object and nothing changes. If it comes from somewhere else, this would register a different collection, and I'd have to rethink it.

None of this should change behaviour beyond those two points to verify. The insert path keeps its early return when BValid is false. It still creates an empty collection for the first worker when none is loaded, then adds the worker and refreshes the grid. Deleting workers from an empty grid still shows "Non ci sono voci da eliminare!!!". The other empty-list guards still return false.

For tests, I'd assert that a saved company gets the same m_nStato value as before, which pins down Attivo's numeric value. I'd also check that saving with a loaded worker list links exactly those workers to the company. Finally, adding a worker to a company with no prior list, and deleting or modifying with an empty grid, should behave the same as they do today.